The Yuki integration always talks to the fixed Yuki service address. Some users need it to reach Yuki at a different address. They want a setting for this among the Yuki package fields, where an empty value keeps today's default address.

Right now NieuweSoap builds a YukiSoap from only the HTTP client, the key and the log, so every request goes to whatever URL the SOAP client builds, which is based on the fixed Yuki address. There is no setting to point the client anywhere else. I want to add one new package field, yuki.url, next to yuki.domein. Its explanation says that leaving it empty means the standard address. NieuweSoap then passes the value on by setting an Adres property on the client. An empty default makes the change invisible to current users.

I am not threading a base URL through every call site. Instead, the client rewrites the fixed prefix at the single point where it builds the request. To keep the join clean, it trims whitespace and any trailing slash from the setting and then adds one slash, and it skips the rewrite when the setting is blank or whitespace. A test should check a blank value, a value with and without a trailing slash, and that a request URL starting with the default prefix is rewritten.